The R01 and R05 lighting tables recompute their final evaluation when the basic measurement settings change. Nothing checks that this recomputation uses the answer stored for the first question in the top summary panel. The evaluation with no stored answer, which counts as the default "yes", should differ from the evaluation with a stored "no". For R01, a stored "no" should still decide the result after the maintenance coefficient is switched on under a norm with no average-illuminance requirement. A regression test is wanted so a later refactor cannot silently drop the stored answer.

When the basic settings change, the table form runs its private `OnBasicSettingsChanged` handler. It probably reloads the norm's requirements and rebuilds both summary panels. The first entry of `_sumUpFormTop` is a `ComboBoxSumUpEntityForm` whose answer is persisted through `Program.protokol.ustawienia` as a custom control value keyed by room, protocol type and control name. The `ROW_Evaluate` entry in `_sumUpFormBottom` holds the verdict. My worry is that the reload path might read the combo's live state or a default instead of the stored value. Then the verdict would not follow what the user answered earlier. I don't want to assert how the handler does this internally. I only want to pin the observable outcome.

The handler, the settings form and its `requiredValues` list are all non-public, so I reach them by reflection. Driving the real settings dialog would pull in UI and norm files I don't control. I clear `requiredValues` and fill it with fixed `GreaterOrEqual` conditions on `ROW_AverageE`, `ROW_Uy`, `ROW_Ul`, `ROW_Uo` and `ROW_Lsr`. That keeps the outcome independent of whatever norm `NewProtocol` picks. The data is two rows at 300 and 280. For R05 these go into the three line columns, and for R01 into `TAB_Em`. That comfortably clears the 200 threshold, so the only thing left to move the verdict is the top answer. I get the string for "no" from the combo itself by selecting key "2" and reading `Value`, rather than hard-coding localized text. Then I set the combo back to key "1". That way the combo's live state can't explain a "no" verdict, and only the stored value can.

The loop stores an empty string first, which is the default "yes", and then the "no" string. Each time it invokes the handler and records the verdict. For R01 there is an extra case: check `checkBoxMaintenance` and remove the `ROW_AverageE` requirement. That is a norm without an average requirement while the coefficient is on, and this path could easily take a different branch. The verdict there must still equal the stored-"no" verdict. Afterwards I uncheck the box.

Cleanup matters because the stored answer lives in shared protocol settings. If it leaks, later tests could be skewed. So I call `Zamknij`, reset the stored value to empty, and only then assert that the two verdicts differ. A failed assertion then cannot leave state behind. The R01 equality assertion does run before cleanup, so a failure there would still leak. I accept that for now, but I could reorder it if it proves flaky.

The test should pin down three things. A stored "no" yields a different verdict than the default. The handler actually reloads the stored answer rather than keeping the combo's in-memory choice. For R01, the maintenance-coefficient path does not discard that answer. No production code needs to change for this. If the test fails, the fix belongs in the handler's reload path.